The pretty printer's code for applying service overrides from comments is hard to follow. The helper that scans a comment sequence has a meaningless two-letter name. In the routine that collects comments around a compound node, the local variables are named for the wrong things: one called "left" holds atom content, one called "right" holds left-side comments, and one variable is reused for a different atom partway through. A few nearby locals have similar problems. I want names that say what each thing is, with output exactly as it is today, so the logic can be reviewed safely.

OverrideServiceInComments collects four comment sequences and passes each non-null one to nn, which looks through the comments for Line or Block comment kinds to apply service overrides. The four are comments above the start atom, left of the start atom, right of the end atom, and below the end atom. Today `left` first holds the start atom's content and `right` holds the comments to its left. Then `left` is reassigned to the end atom's content, and `below` is read from it. So the below comments do come from the end atom, but only because of that hidden reassignment. That is exactly the kind of thing a reader gets wrong.

I'll rename nn to AddServicesOverride, since applying overrides from comments is what it exists for. In the routine, `content` will hold the start atom's content, `comments` the sequences it passes along, and `left` the left-side comments. The end atom's content gets its own name, `endContent`. I'm keeping the reassignment of `content` to the end content, so `below` is still taken from the same object as before. This is a rename, not a restructure. Pulling the four lookups into a loop or splitting start and end into helpers might read better, but it would make this harder to review as behaviour-preserving.

In the same pass, `owner` in the Pending branch becomes `kind`, because it holds the result of GetKind. In the op-array concatenation elsewhere, `pre2` becomes `plen` to match `olen`. Callers of nn need to use the new name; it's internal, but its uses across the project still need a search. No tests should need to change. The existing pretty-printer tests that exercise override comments above or left of a node's start, or right of or below its end, should still pass unchanged. A test that puts an override only below the end atom would pin down the reassignment subtlety.